The application has no way to ask the registration service for a demo product code for this machine. Users who want to try the product should be able to get one from the service, with a clear "none issued" result when the service gives nothing back.

The network client already talks to the registration service through a private generic Execute<T> helper. It takes a RestRequest and returns a T or null. It starts by checking whether _serviceUrl is blank, and it probably returns null on other failures too. Other calls in this class build a RestRequest, set the JsonSerializer to RestSerialisation and add a JSON body. Nothing yet posts to a demo-code endpoint, so I add a public method that follows that same pattern. It posts a POST to "registration/democode" with a request object carrying company, flavours, contact details, licence count, IP and machine name.

I deserialise into a small nested DemoCodeData class holding ProductCode. I use the null-conditional so that a missing URL or empty response gives null instead of throwing. This client should not judge the code. The returned string goes through the existing activation path like any other code, so I do no checking here. Tests should cover the endpoint path and method, the serialised body fields, and a null result when the service URL is blank or the response is empty.